The plugin layer still uses the old DorleVel/Miderex names. Examples are DorleVelMenu, DorleVelClass, MiderexDBReg and MiderexGlobal, while the rest of the codebase is moving to the Arb naming. The menu class needs to follow the same naming, so that plugins build against the renamed class, global and registry types. Plugin authors also want to build a menu entry in one fluent expression: name, tag, text, parent, click handler and image. Today they have to assign each public field on its own line. Runtime behaviour of menu clicks and last-click tracking should not change.

The menu class, DorleVelMenu, holds public fields such as Text, Name, Tag, Parent, Image, a Click event and isVisible. isQuickButton decides whether it is a Button with a subscribed handler. setLastClick casts the sender back to the menu type and, when IsLastClisk is true and the tag is non-empty and differs from MiderexDBReg.lastClickButton, stores it. DoClick runs a DorleVelClass.MenuClick delegate. Both methods log through SolveRix.MiderexGlobal.addError. Other files in the project are already being moved to Arb names: ArbPluginManager, ArbGlobal, ArbDBReg, ArbDBSetting, ArbConnection and a static import of DorleVel.ArbPluginClass. That means this file will not compile unless it follows along.

I rename the class to ArbPluginMenu. The static import switches to DorleVel.ArbPluginClass and the MenuClick parameter type becomes ArbPluginClass.MenuClick. The cast in setLastClick becomes a cast to ArbPluginMenu. Registry and global references move to ArbDBReg and SolveRix.ArbGlobal. I keep the error codes "DorleVel848" and "DorleVel831" as they are, since they are identifiers in logs, not type names. The namespace also stays DorleVel, matching the other files.

I also add fluent setters: setName, setTag, setText, setParent, setEvent and setImage. Each returns this. I go this way and not with a constructor full of optional parameters because the fields stay public and existing object-initialiser code keeps working. setEvent uses += on Click, so calling it twice subscribes two handlers and does not replace the first. That matters for isQuickButton, which checks that the entry is a Button and that a handler exists. It takes an ArEventPlugin delegate, which is probably the event type of Click. The compiler will confirm that.

The cast in setLastClick is the edge case to watch. A sender of the old type no longer exists after the rename, but anything that passes a non-menu object still lands in the catch and gets logged. The field name IsLastClisk stays misspelled. Renaming it would spread to callers. Every caller that references DorleVelMenu or DorleVelClass.MenuClick still needs a look. A test should check that each setter returns the same instance, that setEvent makes isQuickButton true for a Button, and that setLastClick writes an unchanged tag only once and never writes an empty one.